Flying the lander into a mine does nothing today. Neither kind of mine reacts to the ship on its own: the newer mine, whose spikes pop out, is not armed when touched, and the older space mine does not start its countdown when it is bumped. Both kinds should come alive on contact and then go off the way each one's own behaviour defines. Mines in levels then act as real hazards that cost shield, and the two kinds can be told apart by how they respond.

The ship's collision handler branches on the name of whatever it hit. Dynamite gets its `Activate` call, beams destroy the ship, meteors have their own cases, and so on. No branch covers mines, so touching one falls through with no effect. I want contact to hand control to each mine's script and let the script decide the rest. I don't want to copy any timing or damage into the ship.

The two mine kinds are built differently, so one name check won't cover both. For the new `MineNew`, the part the ship touches is a collider named "mine_collider", so I match on `col.collider.name` and call `Activate` on the `MineNew` on the hit object. The old `Mine` keeps its script on a parent, and the part that collides is a child sphere named "spacemine". For that one I reach up through `transform.parent` and call `ToggleTimer`. The old mine's "toggle" wording is unclear, and I should probably confirm that a second touch doesn't switch it off again. These branches sit after the Dynamite check and before the beams check.

The test should pin down what each mine does. For the new mine, the first touch arms it (`isOn`) with shield still at 100. After about a second and a half the spikes are out, and a second touch destroys it and drops shield to 80. The old mine, built by hand with a gravity-free sphere child, should be `isOn` right after the touch. It should do no damage at 3.5 seconds, then be gone with shield at 60 a second later. The ship is kinematic so positioning stays exact.